The CSV logger for the ENS16x devices works, but parts of it are hard to read. A field named `updateInterval` actually holds the time the last row was written, which is easy to confuse with the `Interval` setting. A comment points to a source line number that no longer matches. Several row cells and the folder path are wrapped in conversions and string interpolations that do nothing. I want this cleaned up so the code says what it does. The folder location, header, row contents, formatting and write timing must stay exactly as they are today.

The logger builds its output folder from the Personal special folder. `Environment.GetFolderPath` already returns a string, so the extra `ToString()` there does nothing. `Row()` starts with two time cells. The first takes the Unix seconds from `ToUnixTimeSeconds().ToString()`, puts that inside an interpolated string, and then calls `ToString(Locale)` on the result. The second puts `now.ToString("o", Locale)` inside an interpolation. Calling `ToString(IFormatProvider)` on a string returns the same string, and interpolating a single string value changes nothing. The number is therefore formatted only by the inner parameterless `ToString()`, and the plain forms give the same text. The same holds for the extra parentheses around `device.Temperature`.

The header comment says "line 186 adds its value under the same condition." The `Row()` code that adds it is now at a different line, so the number misleads anyone who follows it. I'll point to `Row()` by name, because a name does not go stale when lines move.

The worst problem is `updateInterval`. It is a `DateTime`, set to `now` each time a row is written, and the write loop checks whether `(now - updateInterval).TotalSeconds > Interval`. The name suggests a length of time. That makes the comparison look like an interval measured against an interval. I'll rename it to `lastUpdate` in the declaration, the check and the assignment. It is private, so nothing outside the class should be affected, though I still need to search the project for any other use of the old name. The check stays strictly greater than, and it keeps its starting value of `DateTime.Now`.

I won't touch anything else. The Unix seconds cell keeps its parameterless `ToString()`, as it has now, so a change in culture cannot alter that column. The header and the row keep the same column order, and both still depend on the ENS161 condition. A test should pin down the output of `Row()` and of the header for ENS160 and ENS161 under de-DE. It should check that the Unix seconds and ISO "o" cells are unchanged, that temperature and humidity come out as "N1" with a comma decimal, and that the status cell reads like "0x0A". It should also check that rows are still written only after more than `Interval` seconds.